The embedded web window cannot be built without pulling in libraries it never uses: JSON, Visual Basic, speech transcription, the WPF WebView2 control and several internal helper assemblies. It also names the WebView2 core namespace twice. Its startup also depends on a separate settings-file path resource. When no position or size has been saved yet, the window opens at the screen corner with an empty size instead of where and how large it was designed. The window should build with only what it really needs, and on first run it should keep its own size and place.

When the form is top level, the load code reads StartPosX, StartPosY and the width and height keys from the WindowPosistion section. It uses the five-argument form of Ini.Gets, which passes Properties.Resources.PATH_INI as the file and two empty strings. When nothing is saved, the empty string goes into BKMath.Str2Int, which probably yields 0. Location then becomes 0,0 and Size becomes 0 by 0, or whatever minimum the form enforces. That is the first-run problem. It also ties this form to a per-project resource path that the shared settings code should own instead. The new Stylesheet type describes these names as settings kept in System.ini.

I would rather not add an "if empty, skip" branch around each read. Ini.Gets already takes a default value in its shorter form. So I pass the form's current Location.X, Location.Y, Width and Height as text. A missing key then round-trips to the value the form already has, and a saved key still wins. This also drops the PATH_INI dependency. I still need to confirm that the three-argument overload of Ini.Gets exists in Library.Common and reads the intended file.

The using list carries a lot of dead weight. I want to drop Newtonsoft.Json, Microsoft.VisualBasic, WebViewScriptAutoLoad, the Library.XF namespaces, the CognitiveServices transcription namespace, the WPF WebView2 namespace, AntdUI.Svg and System.Security.Policy. I also want to remove the duplicate Microsoft.Web.WebView2.Core. Before removing each one I should check the rest of the partial class: the navigation, context-menu and layout handlers, and SetControlPosition, which now live together in a separate partial file. Nothing there should still need them. The Button, Color and Size aliases stay, because Interop and WinForms types would otherwise clash.

One edge case is a saved value that Str2Int cannot parse. That behaves as before and is not something I am changing here. A test should cover two cases. With an empty settings section, the top-level form keeps its designed location and size. With values written under the WindowPosistion section, the form uses exactly those.